The sales order lock check reads its RECORD_LOCK_TYPE parameter using an order-lock value from an unrelated WMS numeric enum. It should look up the sales order record lock type instead, so sales orders are locked and checked under the correct lock type.

Today the lock type lookup in clsSalesOrder calls GetParamID for "RECORD_LOCK_TYPE" as a Numeric search with eWMSParam_Numeric.OrderLock, sorted by FixedValue. The result is cached in _lLockTypeID and passed to clsRecordLock.Populate together with lSalesOrderID. That enum belongs to a different area, so the number it supplies may not match the fixed value of the sales order lock row. If it does not, the lookup gives the wrong lock type, or gives 0 and is tried again on every call.

The fix is to pass eRecordLockType.SalesOrder. clsPickJob now uses eRecordLockType.ManufactureJob for its lock type, so I follow the same enum. I keep the search type, the sort and the 0-means-retry caching unchanged. A test should confirm that a locked sales order is found through the SalesOrder lock type's ID, and that this ID is cached after the first non-zero lookup.